In GameMain's Awake, the caller's type name goes into a one-use local, `callMethod`, before it is handed to `setPlayID`. Other scripts are getting naming and readability cleanups, and this temporary adds noise without making anything clearer. It should go, with behaviour left exactly as it is.

Right now Awake stores `this.GetType().FullName` in `callMethod` and reads it once, in the call to `S3Manager`'s `setPlayID` along with `this.gameObject`. Nothing else in the visible part of Awake reads that local. Its name also reads oddly, because it holds a type name and not a method name. I'll pass the expression straight into `setPlayID` instead. The value passed stays the same, though `this.GetType().FullName` is now evaluated after `this.gameObject` instead of before it. The `kpiOperation`, `kpiHistoryPlay` and `kpiHistoryPlayBp` calls that follow are left alone.

The other way to clean this up would be to keep the local and rename it, for example to `typeName`. That matches what the other files in this cleanup do with their unclear temporaries. But this variable has only one use, so inlining it is simpler. Before I delete it, I need to check that nothing later in Awake refers to `callMethod`. There is no behaviour change to test. A compile plus a check that the play ID is still sent with GameMain's full type name is enough.